The vehicle-switching script stores the currently selected vehicle in a class-level field named just `i`. That name reads like a throwaway loop counter. Nothing says it is the persistent index that decides which vehicle the gear label, speed needle and first-person camera follow, and which one gets passed on when the player switches vehicles. Please give this state a name that says what it holds, so the script is easier to read and safer to edit. Switching, wrap-around, gear display and camera behaviour must stay exactly as they are now.

Right now `i` is a private int field that never gets an explicit start value, so it begins at zero. `SwitchVehicle` increments it. `AssignVehicle` resets it to zero once it reaches `Vehicles.Length`, then sends `changeTarget` with `Vehicles[i]`. In the level 0 or 1 branch, the same field picks which vehicle's `CarAI.currentSpeed` drives the gear label, the `value` computation and the needle rotation. In the fixed-step camera code, when `CurrentView` is 1, it picks the vehicle whose first child the camera lerps towards. So this one field is the selected vehicle for the whole script.

The trouble is the name, not the logic. A field called `i` looks disposable. Anyone who later adds a `for (int i = 0; ...)` loop to this class, for example to walk `Vehicles`, would shadow the field inside that loop. The field uses would then quietly pick up the loop variable, which compiles fine and fails only at runtime. The name also tells a reader nothing about why the needle or camera follows a given car. I'm renaming it to `vehicleIndex`, which matches how the array is indexed everywhere.

I'm keeping this a pure rename and not also restructuring the code. The repeated `Vehicles[i].GetComponent<CarAI>()` calls do invite caching the component, or turning the index into a property that wraps itself. But either of those changes behaviour or timing, and mixing that into a rename makes the review harder. The goal here is identical behaviour under a readable name, so every read and write of the field simply moves to the new identifier.

A few things need checking. The field has no access modifier, so it is private, and nothing outside the class can refer to it. The `SendMessage` calls, `EnableThisScript` and `changeTarget`, are method names passed as strings, so renaming a field doesn't touch them. Unity doesn't serialize a private, unattributed int, so no scene or prefab data is keyed to the old name. The gear code for other levels sits in the `else` branch. I still need to confirm it doesn't read `i`, though the compiler would flag any leftover reference once the field is gone. The `Vehicles` bounds behaviour stays the same: `>=` against the length wraps to zero, and nothing guards an empty array, which this change leaves alone.

Related vague names elsewhere in the project probably deserve the same treatment, such as generic counters and misspelled method names. Each of those is its own rename with its own call sites. If any of them is a method invoked by string or wired up from the inspector, the scene references would need checking too. That is separate from this file.

A test should pin down that behaviour is unchanged. Repeated `SwitchVehicle` calls should step through the vehicles in order and go back to the first after the last, with `changeTarget` receiving the matching transform each time. In levels 0 and 1, the gear label should show R below -2. It should show 0 from -2 to 2 inclusive, 1 above 2 up to 30, 2 above 30 up to 60, 3 above 60 up to 90, and 4 above 90. The needle should rotate to `-2 * |speed|` on z for the selected vehicle, not some other one. With `CurrentView` at 1, the camera should snap to the selected vehicle's first child.